When Bob logs in on a second device, group chats he already belongs to never show up there through the sync. The group list on the new device stays empty. Members expect every live group to appear on each of their devices.

In the group chats hub service, the sync path fetches each chat and calls `_chatManager.CreateChatFromInviteAsync(chat)` only when `chat.ChatStatus == ChatStatus.Deleted`. That condition is backwards. Live groups are skipped, and only deleted ones would be created locally. A fresh device therefore ends up with no groups. The fix is to flip the check to `!=`. Live chats then get created, and deleted ones stay out. Adding a separate branch for deleted chats is unnecessary, since nothing should be created for them here.

The test goes at the end of the existing scenario. It starts a second `AppDevice` against the same test server and logs in with Bob's `CURRENT_USER_USERNAME` and password. It then looks up Alice through `IUserManager.GetUserByUsernameAsync`, because the device probably needs the group owner known locally. Finally it waits until the group list's `Chats` count reaches exactly 1. That pins down that the live group arrives through the sync and that nothing extra appears.